When a user adds a related employer to a client, the dialog that opens is titled "Add employer scheme". This misleads users, because the dialog creates a related employer and not a scheme. The title should say "Create related employer" so it matches what the dialog does.

In the client employers component, the method that opens the related-employer form passes `ViewCreateRelatedEmployer()` as the dialog content. It then calls `_dialogService.Show<FADialog>` with the title "Add employer scheme". The title is probably left over from an earlier scheme flow. The form itself is fine, and only the caption is wrong. I will change the string passed to `Show` to "Create related employer" and leave the parameters and content alone.

Tests look dialogs up by their title, so the test in ClientSchemeEmployerTests that clicks "Add" for "Bravo plc" inside the "Add employer scheme" dialog has to name the new title instead. The rest of that test stays as it is: "Bravo plc" appears under "Related employers", and a single ClientEmployers row links to Alpha's id. I should also search for any other test, helper or page text that still uses the old title string.